When a newly bought shop background's image isn't loaded (for example, its download fails), the scene currently keeps pointing at the previous background, so the new one is wrongly lost or destroyed. The new background should still appear, just without its image, rather than vanish.

In GameScene the background setup builds a "backGround" GameObject with a SpriteRenderer and looks up its texture in DataLoader's textures by path. It assigns newBackground only after the sprite is created, inside the try. When the texture is missing, KeyNotFoundException is caught and only logged, so newBackground keeps its previous value. Later swap logic probably destroys or replaces the wrong object, leaving the freshly created bkgd orphaned. The fix is to assign newBackground right after creating the GameObject, so the object exists as the background even without a sprite. I'll update the comment to match. Guarding the later swap against a missing sprite would be the other route, but that only hides the stale reference.

For the shop test, I'll have the server refuse to serve "3.png" before buying "Lagoon". I'll run until backGroundId is "3" and the dialog closes, then run a few more frames. Then I'll assert DataManager's background is non-null, and clear Unserved before the existing money and theme checks.